The Rope component has two private fields with names that don't say what they are. `vetrs` is a misspelling of "verts" and holds the rope's base vertex positions. `cOpt` is opaque, and it is really the counter that decides on which frames the animation step runs. Anyone reading Make, Update or AnimationUpdate has to work out what each one means, and the misspelling makes searching for it awkward. Please give both fields names that describe them, with no change in behaviour: same vertices, same animation cadence, same per-rope frame phase.

Right now Make fills a list called `vetrs` with one point per step of `d = 1f/segment`. In arc mode each point is a lerp across `arcWidth` with a height from `arcCurve`; otherwise it is a straight vertical line. It then pushes that list to the LineRenderer. AnimationUpdate later indexes `vetrs[i]` as the rest pose and offsets it. Separately, `cOpt` is set at startup to `Mathf.Repeat(seed, 2)` from a static `seed`, so each rope starts on phase 0 or 1. In Update it is incremented, and when it goes past 2 the code runs AnimationUpdate and resets it to 0. So `cOpt` is just a frame counter that throttles the animation. Neither name says any of that.

The fix is a pure rename. `vetrs` becomes `verts`, which fixes the typo and keeps the short vertex naming next to `vertexCount`. `cOpt` becomes `frameCounter`, which says what it counts. I could wrap the throttling in a helper or pull the "> 2" threshold into a named constant. That would change more structure than the request asks for, though, and it risks touching the phase logic the startup comment describes. Keeping this to renames only makes it easy to verify as behaviour-neutral. The comment in AnimationUpdate that says `i` matches the index into the list has to name the new field too, or it will point at something that no longer exists.

Both fields are private instance fields. Nothing outside the class should reference them, but I'll still grep the project to be sure no other script or reflection lookup uses the old names. Since they're private and not marked as serialized, renaming them shouldn't affect saved scene or prefab data. The static `seed` stays as it is. I'll also leave the float-accumulation loops alone. The comment already warns that Make and AnimationUpdate must take identical `dt` steps, or `i` can overrun the list. That coupling is unchanged here, and fixing it is a separate concern.

Tests here are about equivalence. After Make, `positionCount` and the positions should match what they were before for a few `segment` values, in both arc and non-arc mode. With two ropes created in sequence, AnimationUpdate should still fire on the same frames as before, with their starting phases still alternating. A compile check plus a quick look in play mode should confirm nothing else referenced the old identifiers.